Actors created by the ActorManager in Talretec.Controls.Manager start running with no marker, meaning no handle on the document and selection they should act on. Apps that have markers need every actor given its marker automatically before Run executes it. Today each app has to wire this up itself.

Right now ActorManager.Run creates the actor through Create and returns false if it gets null. Otherwise it goes straight into the try block that runs it. Nothing hands the actor a marker. The Office layer already has an abstract MarkerSetter whose comment says an app sets it as ActorManager.MarkerSetter. The manager lives in Talretec.Controls, though, and probably can't reference the Office type. So I'm adding a small interface in Talretec.Controls.Manager with SetMarker(IActor, RunEventArgs), having the Office MarkerSetter implement it, and exposing a settable MarkerSetter property on the manager.

In Run, after the null-actor check and before the try, I call SetMarker when the property is non-null. Apps without markers leave it null and behave exactly as before. I ignore SetMarker's bool result for now. Whether a false result should abort the run still needs thought.

Dispose should also clear MarkerSetter, the same way it already clears AfterRunActor and ActorFactory.

Tests should check three things: the setter gets the created actor and the same args, it runs before the actor runs, and a null setter changes nothing.